The frequency-pair batch update method reports how many rows it updated through an out parameter called `clientDevicesUpdated`. That name looks copied from client-device code, and it misleads callers and readers about what is being counted. It should say it counts frequency pairs, with no change to behaviour.

`UpdateFrequencyPairRecords` runs each update in one transaction. It adds each successful `ExecuteNonQuery` affected-row count to the out parameter, and commits only when that sum equals `frequencyPairs.Count`. The doc comment states this. The parameter, though, is named `clientDevicesUpdated`, which is probably left over from a similar client-device method. Anyone reading the commit check or the caller's out variable would think it tracks devices. I'll rename it to `frequencyPairsUpdated` everywhere it appears: the signature, the zero initialisation, the accumulation and the equality check before `transaction.Commit()`.

This is a pure rename. The out parameter's position and type don't change, and C# out arguments bind by position, so existing callers still compile. The exception is any caller that passes the argument by name, which would break. That needs a search, but it probably doesn't exist. I won't touch the counting logic or the `databaseInserted` handling. The existing tests should still pass unchanged: all rows updated gives a commit, a shortfall gives no commit.